When a catalogue's sound table has a damaged page and the sqlite3 in use falls back to .dump for repair, the repair throws away far more than the damaged page. Rows stored before and after the bad page are lost even though sqlite3 could read them. The repair can also report success after dropping whole tables. Repair should keep every row it can read outside the damaged page. It should also refuse to replace the damaged file if the rebuilt database lacks any table the original had, because a silent loss like that is worse than no repair.

Today ReplaceWithRecovered takes the .recover output and, if it does not end in "COMMIT;", runs .dump instead. The output is then fed into a fresh database, checked with PRAGMA integrity_check, and moved over dbPath. On a damaged file, .dump still writes out the rows it could read, including those past the bad page. But it finishes with "ROLLBACK; -- due to errors" followed by an error message. Replaying that script rolls back the whole transaction, so the recovered file ends up with no tables and no data. The integrity check passes on that empty database, so the repair is reported as successful. That is the cause of the lost rows.

My fix is to find the last occurrence of that rollback marker and cut the script there, appending "COMMIT;" instead. This also drops the trailing error text, which is not valid SQL. I considered stripping only the ROLLBACK line, but then the error message would remain. I use the last occurrence so that an earlier copy of the same text inside row data is not matched. As a second safeguard, before touching dbPath I compare the table names in sqlite_master of the damaged file against those of the recovered one. If any table is missing, the damaged file stays as it was and the function returns an error naming the lost tables. A small Lines helper splits the sqlite3 output, trimming entries and dropping empty ones. If the catalogue itself is unreadable, reading the table list from the damaged file may give nothing. In that case the comparison simply passes.

The test should fill the sound table with enough long rows to span several leaf pages and overwrite a leaf page that has others before and after it. It should then expect integrity "ok" and a row count of 40 minus that page's cell count.